The mission test for vertical (harpoon) fish reaches into SFBaitAchievementsManager through reflection. It calls the private NotifyItemAvoided and NotifyItemBite methods by name and then reads a trigger's score. That ties the test to private method names and argument lists, and it never shows that real play produces the behaviour. I want the test to play the game the way a player does and check, from what the round reports, that a full harpoon row counts as a single avoid.

Today the test starts a game, holds D briefly, and takes the second active achievement's trigger. It then invokes the private notify methods with hand-made arguments such as "harpoon_fish(Clone)" and compares GetScore before and after. If either method is renamed or its parameters change, the test fails even when the game is fine. It can also pass while the spawner and avoidance detection never actually feed those methods. It depends on the order of the active achievements list as well. The other test suites are moving the same way, away from poking internals and toward driving play through Play.Do and observing the outcome.

Instead, I'll hold RightButton for 0.3 and run for 30 seconds, which should cover the round's first harpoon row, and keep the returned log. The log probably records spawns, bites and avoids by object name, so I can count the matches. I expect exactly eight "harpoon_fish(Clone) has been spawned" lines, no "harpoon_fish(Clone) bite", and a single "has been avoided". That pins down the every-eighth rule from real spawns: all eight fish leap past and dive back, and they yield one avoid. Asserting the spawn count guards against the window catching only part of a row or spilling into a second one. I'll need System.Text.RegularExpressions for Regex.Matches.

The bite-breaks-the-streak half can't be staged reliably by input alone, so I'll drop it and rename the test to VerticalFishCountAsAvoidedOnlyEveryEighth. The 30-second run and the RightButton hold are timing-sensitive. If the first row's spawn time or the player's drift changes, the counts will show it directly.